The validator for the older six-group licence key format (product, two value/checksum pairs, encrypted group) has no tests. It also relies on helpers and types that the current build does not provide. It should build against what the project has now. Its refusals should then be pinned by tests. Malformed keys, keys for another product, and well-formed keys while no product key material is held should all come back not valid, reported as Invalid and Free, with an empty cleaned key. This keeps later edits from quietly changing which keys it refuses.

The worker, LicenseValidateWORKER on gIXK.WIXB, is static and non-public. It takes the product id, the raw key and the check-list choice, and returns the cleaned key, status and edition through out parameters. Its body expects group-key holders from jsF.gsg and a decrypt routine with a matching signature. It also consults the check lists only when asked, and when a list is not loaded it throws, which ends in the Invalid result from its catch. I point its enum alias and key-holder types at the types that exist now. The two per-product key holders on jsF.gsg hold no bytes. The cleaning, code-list and user-name helpers it calls need to be present and still need a look.

In the test I call the worker by reflection. The argument array puts the cleaned key at index 3, status at 6 and edition at 7. I prefer that to a public wrapper, because adding one would widen the validator's surface only for tests. The index mapping has to match the signature exactly, so it needs a check.

The first case runs four keys with CheckNothing: one short a group, one for another product, one with a lower-case product and a three-character group, and one well-formed. Each must give false, Invalid, Free and an empty cleaned key. For the well-formed key the empty result probably comes from the catch path after decryption fails, but that needs confirming. The second case asks for the check lists on the well-formed key and expects Invalid.